The co-author forms (check-in, prompt, progress, background check-in) each declare their interfaces, and the background operation enum, inside the form's own source file. Any code that needs only these contracts, such as presenters or test doubles, has to pull in the WinForms form classes too. I want the contracts kept in one shared, compiled place, with every member and the namespace unchanged.

Today each form file opens with its own interface. CoAuthorCheckinForm.cs, for example, declares IfCoAuthorCheckinForm, and its view file declares IfCoAuthorCheckinFormView. The background check-in file declares both the CoAuthorBackgroundOperation enum and IfCoAuthorBackgroundCheckinForm. Because the contracts sit beside the partial Form classes, they cannot be compiled or consumed on their own. That is the need. I will move all of them, member for member, into one CoAuthorFormContracts.cs in the same SolleNix.Extension.CoAuthor namespace. Every form class then still names its interface and compiles unchanged. In each old spot I leave a short comment saying where the contract now lives and that the file is built. I prefer this to a separate file per interface because the set is small and closely related.

The new file needs System.Drawing for Size, SizeF and Point, and System.Windows.Forms for DialogResult, FormClosingEventHandler and Form. It also needs IfOneDriveDocument to resolve in whatever builds include it, which I still need to check. The project file has to compile the new file, and no declaration may remain in the old files, or the types will be defined twice. I should keep the enum's doc comment. A test should confirm that the contracts file compiles by itself and that a hand-written stub can implement each interface with the exact signatures from before.